When a project saved with a version older than 1.8 is opened, any mid plane in it is lost. Planes of other kinds load through the legacy path, but a mid plane does not. Older saves that hold a mid plane should reopen with it intact, keeping its name, size and the two faces it is built between, without creating the model twice.

The legacy loader has a switch over serializable types. It creates planes through _planeFactory, and offset planes are already handled there. There is no case for MidPlaneSerializable, so it falls through to the default branch and returns false, and the mid plane is never rebuilt. A mid plane refers to two faces, each given by a model guid and a face index. Those models may not exist yet when the plane is reached, because legacy saves are loaded object by object.

I'll add a case that builds MidPlane.CreationParameters from two Faces plus Size and Name. Both faces need the same lookup: find the serializable by guid, create it through serializedToObjectCreator if GameObject.Find by its name returns nothing, then get its IModel. I'm putting that lookup in a small helper so the two faces don't repeat it. The edge case is both faces sitting on one model. The name check keeps the model from being created twice. The test should save a box with a mid plane using faces 0 and 2, lower MinorVersion to 7, reopen the file, and assert there is one MidPlane named "Mid" and still exactly one model.